The order-list loops that build OrderCellViewModel entries use one-letter names like `o` and `c`, so the accessibility-text formatting is hard to read and review. Rename these loop variables to descriptive names, leaving behavior, and especially the spoken accessibility text, exactly the same.

Right now the loop walks response.Results with `o` and builds each cell as `c`. It sets AccessibilityText from the order's OrderId, OrderDate formatted as "MMM d, yyyy", OrderPrice.AsUSDollars(), the running index and totalOderCount, or an empty string when totalOderCount is 0. It then adds the cell to orderCells and increments index. In a format call that long, `o.` scattered through the arguments makes it easy to misread which value fills which placeholder. I'll rename `o` to `order` and `c` to `orderCell`, and nothing else. The format string, the argument order, the index logic and the zero-count guard all stay untouched.

The similar loop in the other list code uses the same `o`/`c` pattern, so I'm renaming it the same way to keep them consistent. I'm not fixing the `totalOderCount` misspelling here, because that name probably reaches outside these loops and needs its own look. Since this is a pure rename, existing tests of the accessibility strings should pass unchanged. It is still worth having one test that checks the exact text for a sample order, so the string stays pinned.